In the movement facade, the branch that checks whether the current month's parcel of an asset has been appropriated stores its result in a temporary local and then returns it. This adds noise without meaning. The branch should return the check's result directly and behave exactly as before.

Today, in the branch reached when the earlier conditions fail, the code asks CriadorGenerico.ObtenhaInstancia for an IFachadaApropriacaoBem. It calls ExisteParcelaApropriadaDoBem with the parcel from ObtenhaParcelaDaMovimentacaoDoBem(movimentacao) and with the movimentacao itself, assigns the boolean to eRetorno, and returns it on the next line. The local is used nowhere else, so it can go. I'll return the call's result directly. The comment explaining that the answer depends on whether the current month's parcel is appropriated stays as it is.

Evaluation order, arguments and the result do not change. Nothing else in this method needs touching. Existing tests for this path should still pass, probably a case with an appropriated parcel returning true and one without returning false. No new test is needed for this edit.